Pattern facets in our type validation accept a value when only part of it matches, unlike XML Schema, where the pattern must cover the whole value. Looking up a type by a name with one prefix, such as "typ:codeType", also fails. Both should behave as a schema would.

Today XbrlType checks a pattern with Regex.Match on the raw SiRest.Pattern, so a match anywhere in the value passes. The sample codeType only fails "A1" because its pattern is probably written with ^ and $, which is not how schema authors write patterns. With a plain "[A-Z]+", "1A" has length 2 and would pass because "A" matches. I am wrapping the pattern as "^(?:" + pattern + ")$" in both validation paths. The group keeps alternations from escaping the anchors. The error message still reports the pattern as the schema wrote it, so the test now expects " Data-Value must be of pattern [A-Z]+", and the sample pattern probably drops its anchors.

The type lookup strips a prefix with Split(':')[2]. That index is out of range for a name with a single colon, so "typ:codeType" cannot work. Taking the last part handles any number of prefixes. The test should pin several things. "A1" and "1A" both fail now. "AB" still passes. GetSimpleRestrictionFromComplexType("typ:codeType") returns two entries rather than throwing.